In the build camp, paying the unlock cost for a soldier the player does not yet have charges the player, but the soldier's entry stays closed. It should become the player's at level 1 with none recruited, and its entry should open at once.

Right now OnUnlockSuccess adds a red hero only when the response carries `general`, then charges the unlock cost. For a soldier the player lacks, nothing records ownership, so Cur.Herodata stays null. On top of that, BuildCampControl opens an entry only when the building level reaches OpenLevelNeed, so a paid unlock has no effect on Open. I plan to fix both sides. In the success handler, when Cur.Herodata is null, I add a unit through PlayerData.AddUnit: a BlackHeroBattleData built from a SerBlackHeroData with general_id taken from Cur.CfgData.ID and level 1. In the control, Open also becomes true when Herodata is non-null. That condition stays inside the OpenLevel-versus-PlayerData.Lv check, so the player-level requirement still gates the entry. If the player already owns the soldier, no new unit is added.

For the test, I click the last, locked entry and assert it is not open. After the unlock, I assert that it is open, that LbLv reads "LV1" and LbCount reads "0". The existing assertions on cost, panels and the red hero list stay as they are. I still need to check that the entry refreshes from the new Herodata after the unlock.